In the state change dialog, and in the committee setup tab, the eighteen committee-type radio buttons do not show which committee type each one selects. Users have to guess what each button means. Each button should display the readable name of the committee type it stands for, so users can pick the right type.

StateChangeDiag fills oDCCmteTypeRBG with an inline array that pairs each radio button, oCCRBType1 through oCCRBType18, with a one-letter type code such as "N", "F", "O" or "I". That array maps buttons to values and nothing more. The captions are never set from those codes, so a button's label tells the user nothing about which type it picks. TabEntity builds the same kind of mapping and has the same gap, so I fix both the same way.

The pairing table already holds every button next to its code. I pull it out into a local, hand it to FillUsing unchanged, and loop over the same entries to set each button's Caption from XSayCommType of its code. Deriving the captions from the one table keeps labels and values from drifting apart. Hard-coding eighteen caption strings would invite exactly that drift. The loop casts each first element to Control and each second element to string, which holds as long as the table keeps that shape. A test should check that each button's caption equals XSayCommType of its code, and that the group's values still match those codes.